When I search applicants by name on the applicant-tracking screen, the result grid shows different columns from the normal list (sex, education, no department) and cannot be edited. Search results should look like the list and be editable, so interview dates and outcomes can be updated directly from a search.

Right now searchbtn_Click binds dgvyp to Z_DB_YingPin.selectYingPinName and then sets dgvyp.ReadOnly to true. The query behind it returns its own column set: 性别, 出生日期 and 学历, interview columns named 面试时间, 二次复试时间 and 三次复试时间, and no 部门. So after a search the grid has a different shape and the user can't edit anything. The summary comment even says this is view-only by design. What's wanted is one grid shape for both paths, so whatever edit and save logic works on the list also works on search hits.

The fix has two parts. I'll change selectYingPinName to return the list's columns: 部门 from YH_Part, and the dates aliased 初试日期, 复试日期 and 再试日期. Then I'll drop the ReadOnly assignment and update the comment. If the list path also sets dgvyp.ReadOnly to false, that's probably fine. Otherwise the flag could stay stuck from an earlier session, so I still need to check how the list binding resets it. The existing test should stop checking 面试时间 and stop rebinding before it edits. Instead it should take the single search row and set 复试日期 and 面试结果 on it, which pins down that search results are editable with the list's column names.